The paging and row-navigation queries for tax types (the full list plus first, last, previous and next row) drop the current session identifier into the SQL text as-is. A session ID like a GUID, with its hyphens and letters, is not a valid bare T-SQL literal, so these calls can fail or pass the procedure the wrong value. The session value should reach the stored procedure as a properly quoted string, and a missing session should still reach it as NULL. Other model classes that build their queries the same way need the same treatment.

Each of the five static methods here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "SET NOCOUNT ON EXEC" string against TaxType.SysDataSP. They append @EntryID from the user entry ID, @SessionID from Utils.GetSessionValue(Sessions.SessionID), a @Search value through Utils.valNull, and then a paging or anchor integer formatted with the invariant culture. The session value is concatenated with no quotes around it, so the text after "@SessionID=" is whatever the session holds.

That is the cause. If the session ID is a GUID-style string, something like "@SessionID=3f2a-..." is not a well-formed argument. SQL Server either rejects the batch or, for some shapes, reads it as an expression or an identifier and not the intended string. @EntryID probably works unquoted because it is numeric. The search text already goes through valNull, which probably quotes it. Among the string values, only the session argument has no treatment at all.

I will wrap the session value in Utils.SingleQuotesExceptNull. As I understand it, that helper encloses a non-null value in single quotes and emits NULL when the value is null. That gives the procedure a proper string in the normal case and a real NULL when no session exists. I am not reusing valNull, because its exact handling of empty strings may differ, and I want the session argument to match how the other model classes are being changed in step. Moving to parameterized commands would be the larger fix, but these methods return plain SQL strings that callers execute, so changing that contract is out of scope. Quoting in place keeps every signature and caller the same. The rest of each string, including the SET NOCOUNT ON prefix, the parameter names, the search handling and the integer formatting, stays as it is.

Edge cases are the null and empty session. What GetSessionValue returns when there is no session still needs a look. If it returns null, the helper should produce NULL. If it returns an empty string, the result is probably an empty quoted string, which the procedure may treat differently from NULL. I should also check whether the helper doubles embedded single quotes. A GUID will not contain one, but any other session format could.

The same pattern is repeated across many model files, and they all need the same edit. One set of methods builds "EXEC cmd.ALLJSON" strings inside REPEAT blocks noted as built in BillItem.2.cs. Another calls the helper through MyCode.Utils. A third passes the session as @SessionGuid instead of @SessionID. The REPEAT blocks suggest there is a generator or shared template, so that source probably needs the same edit, or it will bring the bare session value back. I will search the solution for GetSessionValue(Sessions.SessionID) to catch any remaining places where it is concatenated into SQL.

A test should build each of the five strings with a known GUID in session and assert that the output contains "@SessionID='" followed by that GUID and a closing quote. It should also assert that the rest of the string, such as the @PageNo, @PageSize or anchor ID parts, is unchanged. A second case with no session value should show "@SessionID=NULL" or whatever the helper defines for that case. That case also pins down the helper's null and empty behaviour, so a later change to the helper does not quietly change these queries.